The dispatch module writes its ticket text files and its pending-dispatch XML files to hard-coded Windows paths that use escaped backslashes. The path literals should use forward slashes instead, so they read consistently and avoid escaping mistakes, while still pointing to the same folders on Windows.

Right now the ticket is written under ticketDirectorio, "C:\\tickets\\". If that folder is missing it is created, and the file name is built from "Ticket_Despacho" plus codigoDespacho. The XML file is opened with a FileStream at "C:\\Aplicaciones\\beltelio\\ADespachar\\" followed by nomArchivo. Doubled backslashes are easy to get wrong when editing, and a single missed escape silently turns into a control character. Windows file APIs accept forward slashes as separators, and Directory.Exists and Directory.CreateDirectory take them too. So switching to "C:/tickets/" and "C:/Aplicaciones/beltelio/ADespachar/" keeps the same targets and removes the escaping. I'm keeping the plain concatenation rather than moving to Path.Combine, because that change would be larger than needed here.

The trailing slash matters: nomArchivo and ticketNombreArchivo are appended directly, so both literals must still end in a separator. nomArchivo keeps its date-derived part, with "/", ":" and "-" stripped, so no stray separators get in. Other files are changing in the same way, and I still need to check whether any code compares these path strings literally. A test should confirm the ticket directory is created when missing and that both files land in the expected folders.